A filling step in cooking that has more than one filling cannot be finished. The first tap on the step's hint puts the first filling on the bun. The hint probably never comes back after that, so the player has nothing to tap for the second filling and the dish is stuck. The hint should reappear after each filling while fillings remain. Every filling should be placed one tap at a time, and the step should then complete with all the finished pieces showing.

In Fill_Action_SynoNix, when a fill completes and CurrentAction is still below MaxAction, the code activates the next entry of FillObjList, and that is all it does. The hint object is the step's own gameObject, the one with the collider the player taps. I think it gets hidden when a fill starts, and nothing in that branch turns it back on. With a single filling this never shows up, because CurrentAction goes straight to MaxAction and the completion branch runs. With two or more, the second filling is activated but there is no way to tap for it. The fix is to activate gameObject in that same "more to come" branch, so the hint returns exactly when another filling is waiting and not after the last one.

The existing fill test only covers one filling, which is why it never caught this. I will widen it to two fillings ("Patty" and "Cheese") and two finished pieces. Each tap should advance CurrentAction by one, to 1 and then 2. The second tap only lands if the hint has come back, so the test fails without the fix. I keep the easing variant and put EasingFunc on the first filling only. That way the second tap follows an eased placement, and I can check that the hint reappears after the easing finishes.

After both taps and the extra run time, the test should check that the cooking step has advanced to 1, that every object in FillFinishObjList is active, that every filling has been switched off again, and that Host.Errors is empty.